In the simulated command window, typing "ping" followed by an address or host name does not echo what I typed. The output for an unreachable target names the window's own stored address instead, so it reads as if that address were pinged. The output should name the target the user entered, the way a real ping does.

Today the ping handler copies the `ip` field into a local `ip` and builds every line that names an address from it. The target after "ping " is only checked with an `IndexOf(...) > 0` test to pick a branch, and is never printed. In the unreachable branch, "正在 Ping …" and the "… 的 Ping 统计信息:" header both print the field's address. The inner `else` that appends "Ping " plus `ip` does the same. I take the text to the right of "ping " with `Common.StringOper.GetRightStr` into a `target` local and use it in the lines that name the pinged host. The "来自 … 的回复: 无法访问目标主机。" line keeps the field's address, because that reply comes from the local side. Setting `this.ip` would leak the target into later commands, so both values stay local.

In the inner `else` I reassign the local `ip` to `target` before it is appended, and leave the other branch of that `if` alone. A test should run "ping" with a target that takes the unreachable path and check three things. The header and the statistics line carry the typed target, the reply line still carries `this.ip`, and `this.ip` is unchanged afterwards. I probably need to look at how `GetRightStr` handles trailing spaces or an empty target.